Many source files carry `using` directives for namespaces they never reference. Examples are leftover imports of Evsalor game namespaces, player request/response types and view helpers. They clutter the headers, produce IDE warnings and suggest dependencies that aren't real. Clean them up across the codebase without changing any behaviour.

The phase file under `Logic.Game.State.Phase` imports `Evsalor.Game.State`, `Evsalor.Logic.Game`, `Logic.Player.Helper` and `ZalroTia.HereBeDragons.Logic.Player.Request.Response`. Probably nothing in the body uses any type from them; they look like leftovers from earlier refactors. The same pattern shows up across combat phases, booty phases, rules and view files, which carry stale imports such as PrimeTween, Cinemachine and `UnityEngine.Timeline`. I'm doing this as one sweep rather than file by file so the headers end up consistent.

The risk is removing a namespace that some extension method or attribute quietly depends on. I'll rely on the compiler to catch that. Some other file also needs a couple of directives added, `ZalroTia.App` and `ZalroTia.HereBeDragons.Logic.Menu`, which the cleanup seems to have exposed. A clean Unity compile with no new errors is the real test. No runtime behaviour should change, so existing play-mode tests should pass untouched.